The Back button in this Win 10 Tweaker form sits too high: at its current spot it crowds or overlaps other content on the form, which looks broken. It should be moved further down so the layout reads cleanly and nothing collides with it.

In the designer code, ButtonBack is placed at (51, 397) with a size of 110 by 22, which puts its bottom edge at 419. Other controls on the form probably now reach into that band, or the form was made taller, so at 397 the button looks cramped or overlaps. Moving it to (51, 420) shifts it down 23 pixels and keeps the X coordinate, so it stays aligned with anything else at that left edge.

I am only changing the Location. Size, font, colours, FlatStyle and TabIndex 189 stay as they are. Anchoring or docking would be a bigger change to the layout, and the rest of this form uses absolute positions, so a plain move fits better. I still need to check that the form's ClientSize and any panel holding the button are tall enough for its new bottom edge at 442, and that nearby controls moved with it in the other changed files. There is nothing useful to unit-test here. The check is visual: open the form and confirm that the button is fully visible and overlaps nothing.